The update checker can start two network fetches when it is triggered twice at almost the same moment, for example a manual check that lands during an automatic one. Only one check should ever run at a time, so the work and its results are never duplicated.

CheckAsync tests the volatile Checking flag and then starts a background thread that runs Check. Check tests Checking again and only then sets it. The test and the set are two separate steps, so two threads started close together can both see false, both set true, and both fetch InfoUrl. After that they race to write the shared results, probably Latest, Error and LastCheck. The comment in CheckAsync even admits both callers can pass the first test and relies on the second, but the second has the same gap.

I'm adding a private static Sync object and doing the test-and-set inside a lock in Check. Only the claim needs the lock; the fetch stays outside it, so a slow network never blocks other callers. The unlocked early return in CheckAsync stays as a cheap filter that only saves a thread start, and I'm updating its comment to say that Check tests and sets the flag under a lock. I could use Interlocked.CompareExchange on an int instead, but Checking is a public bool that other code probably reads, so a lock keeps its type unchanged. A test should start several checks at once and assert that only one fetch happens.